Links to SharePoint lists that are not document libraries are built by always chopping the last four characters off the list's entity name. Names that don't end in "List" get mangled, and short names can break. The wanted behaviour is to drop only a genuine trailing "List" and leave other names untouched, so the View1 links stay correct.

Right now, when templateValue is anything other than 1, the code unconditionally runs listEntityName.Substring(0, listEntityName.Length - 4) and then builds the View1?listName= URL from the result. That works for names like "TasksList", which becomes "Tasks". For a name without that suffix, it cuts real characters and produces a wrong listName. For a name shorter than four characters, the negative length probably makes Substring throw. The comment describes cutting the last four characters, not stripping the "List" suffix, and the code doesn't check for that suffix first.

The smallest fix is to guard the existing cut with an EndsWith("List") check, ignoring case, and otherwise pass the name through unchanged. The DocLib branch stays as it is. I'll update the comment to describe a trailing "List" rather than four characters. Tests should cover "TasksList" becoming "Tasks", a lowercase "taskslist", a name without the suffix such as "Calendar" staying intact, and a short name like "Abc" no longer failing.